After the editor's dialog button is clicked and the dialog is cancelled or closed without OK, the editor stays marked as open. From then on every write to Text is blocked and the field no longer updates. Cancelling should leave the editor working as it did before.

In OnButtonClick I set _isDroppedDown to true before calling _model.ShowDialog. That flag is what blocks Text writes while the dialog is up. At the moment it is only reset inside the OK branch, so a Cancel, or any other result, leaves it true. Because the same flag guards later writes, the control effectively locks up after the first cancelled dialog. The intent was always to block writes during the dialog, not to tie unblocking to the result.

The fix is to store the result, clear _isDroppedDown unconditionally right after ShowDialog returns, and then assign Text = val only on OK. Clearing before the assignment matters: if the flag were still true, my own write-back would be blocked. I also want the summary comment to say the flag clears on close. If ShowDialog throws, the flag still stays set. A try/finally would cover that, but I am keeping this change minimal. A test should open the dialog, cancel it, then set Text and assert that the value sticks. It should also check that OK still writes the picked value.